Nothing checks what happens when someone who has not signed in asks for speech (text-to-speech) from the home page. The expected behaviour is that the sign-in window opens, the speech panel does not start running, and the speech service returns an empty token without contacting any server. Without a check, a later change could quietly break this: the panel could start for anonymous users, or a token request could go out with no user behind it. I want an automated test that runs the real app on its home page with nobody signed in and holds all three outcomes.

The existing audio tests in this file run against the engine loop but never build the real program or its UI, so the speech entry point on `GlobalCanvas` has no coverage. I add a separate test class rather than extending `AudioTests`. This test needs its own fixture: a fresh `PeldaRelProgram` on `AM3D.program`, a throwaway document root under the temp folder so no real user data or saved sign-in is picked up, the "Settings" folder loaded into `App.Setting` as `ColorProfile`, and `ResMgr.Init()`. Constructing the program probably replaces `CoroutineProcessor.exceptionHandler`, so I save the handler before and put it back after, which keeps the test harness's exception reporting. On dispose I restore the old program and document root and delete the temp folder, so other tests see the state they had before.

The test waits for the home page to be ready. I take that to mean `GlobalCanvas.Singleton` exists and an object named "Mask" is in the scene, the overlay the speech window hangs off. I then assert `AccountCenter.IsLogin` is false as a precondition, so a leftover sign-in cannot make the test pass for the wrong reason. After calling `OpenTTSWindow()` I give it three frames, then check that a `LoginwindowUI` exists and that `IsTTSPanelRunning` is false.

For the token, I call `EvravelUtil.GetToken` with the user's ID, which is null when nobody is signed in, and a no-op callback, and require `data.token` to be the empty string. The point is that the unsigned path returns an empty value without asking a server. I still need to confirm that `GetToken` really returns synchronously in that case, or the assertion would race a callback. The frame count and the "Mask" name are fixed to the current scene, so if the page layout changes this test will need updating.